The layer-parameter code in the LayerParamPlane namespace is hard to read because many local variables and fields have misleading or throwaway names. Examples are `parament` for the technic library page, `listTable` for the global-parameter Lua table, `dictTemp` for the prefixed global parameters, `layerParamDialog` for a user control, and the misspelled `remarkFormTechnicInfo`. These names hide what the values are and slow down anyone reviewing the import and save logic. I want the names to say what each value actually holds, across the affected files. Behaviour must stay exactly the same.

In the handler that imports a technic from the library, the sender is cast to `TechnicLibraryManagerPlane.TechnicLibraryPage` and stored as `parament`, which reads like a typo for "parameter". The last entry of `layersParams` is the global-parameter table, but it is called `listTable`. The dictionary holding keys with the "GlobalParam." prefix is `dictTemp`, its loop variable is `key` even though it is a key/value pair, and the prefixed key is `keyTemp`. None of this is wrong at runtime, but the names describe nothing. The code only shows what it does once you trace the flow, for example that the last `listLayerParamdic` slot is the global template.

My plan is to rename the locals only: `technicLibraryPage`, `globalTable`, `globalParams`, `item`, and `globalKey`. Every use needs to follow, including the `Dispose` call on the table and `Window.GetWindow` on the page. In the other files the same approach applies. The `layerParamDialog` field in `OpenSingleTechnic` becomes `layerParamUserControl`, to match its type and the constructor parameter, which means the assignment now needs `this.`. `remarkFormTechnicInfo` gets its spelling fixed, `powerTable` becomes `layerParamsTable`, `curDicParamList` becomes `layerParamsCopy`, and `type` and `ValueString` in the Lua serialisation code become `valueText` and `valueString`. I am leaving public members and field names such as `dicParams` and `listLayerParamdic` alone, because renaming those would reach further and is not needed for readability here.

The risk is purely mechanical. A missed occurrence would fail to compile, and a rename could shadow an existing name in the same scope, so I'll check each scope. The string literals, such as "GlobalParam.", the long-bracket wrapping and the Lua chunk names, must stay identical. No new tests are needed. Existing tests of import, save and Lua serialisation should keep passing unchanged, and if coverage exists, a round-trip test that serialises layer parameters and imports them back would confirm the output is byte-identical.